When I add a subscription or key while connected and then pick one of its new servers, the app says it could not switch on the fly. It then leaves me on the old server, and the new choice never takes effect. Picking a server that the running core does not know yet should reconnect with that server, so the selection the user sees matches the server actually in use.

In the Controller's select handling, when `_api.Select(tag)` fails, the code only shows the toast saying it could not switch on the fly and is reconnecting. It then falls through to PushState without reconnecting. That failure is exactly what happens for a server added after the core started, because the running config has no outbound with that tag. The cure is to do what the toast already promises: Disconnect, then Connect, and return, since Connect will publish state itself. Connect probably builds a fresh config in which the selector's default is the stored Selected tag, so the new server comes up as the default. I still need to check that Selected is saved before this point. Rebuilding the selector through the API is not an option, because it cannot add outbounds.

The connect test covers this. While connected, it adds a trojan key named "Третий" that points at the echo server, selects that server and waits for the "переподключаюсь" toast. It then waits for a state that is "on" with a different `since`, which proves a real reconnect happened. Finally it parses the written config, finds the outbound tagged "select", and asserts that its `default` equals the new tag. The existing ping check runs afterwards on the new connection.